The impersonation helper depends on `WindowsIdentity.Impersonate()` and `WindowsImpersonationContext`. Newer .NET runtimes no longer provide these, so the helper blocks moving the project to those runtimes. I want it to build and work there with the same behaviour as today:

- Impersonation starts when the helper is created and lasts until it is disposed.
- Guest accounts are still not impersonated.
- A failed impersonation raises a clear Windows error.
- Undoing twice stays harmless.

Callers should not need to change how they use the helper.

Today the helper duplicates the logon token into `tokenDuplicate` and wraps it in `tempWindowsIdentity`. Unless that identity is a guest, it calls `Impersonate()` and keeps the returned `WindowsImpersonationContext`. `UndoImpersonation` calls `Undo()` on that context and nulls it, which makes a second call a no-op. The `finally` block closes both raw handles on every path. The blocker is the context type and `Impersonate()` itself, which newer frameworks drop; that is probably why the target framework is changing in the project settings as well.

The obvious replacement the framework suggests is `WindowsIdentity.RunImpersonated`, but it takes a delegate. It scopes impersonation to one call, while this class is `IDisposable` and keeps impersonation alive from construction until `Dispose`. So I'll call `ImpersonateLoggedOnUser` on `tokenDuplicate` through P/Invoke instead. I'll declare it with `SetLastError = true` so a false return can become a `Win32Exception` built from `Marshal.GetLastWin32Error()`; I need to check that `System.ComponentModel` is imported. `RevertToSelf` is already declared, so undo becomes that call guarded by a boolean `impersonated` that is cleared afterwards, which keeps undo idempotent. Closing the handles in `finally` stays correct, because the thread keeps its own token reference. The comment there should say that rather than crediting `WindowsIdentity`.

One edge case is thread affinity. `RevertToSelf` acts on the calling thread, so a `Dispose` or finalizer running on another thread would not revert the impersonating thread. That needs a look. Tests should pin down four things:

- The current Windows identity equals the target user after construction.
- It returns to the process identity after `Dispose`.
- A second `Dispose` does nothing.
- A guest account leaves the thread unimpersonated.